The call priority tests create their fixture rows by hand-building a dataset, adding a row and pushing it through the data adapter. That is verbose, and it skips the way callers actually save a single priority. Test setup should create each priority through the ordinary single-record object instead. This keeps the tests focused on priority behaviour and exercises the public save path that real callers use.

Today `AddPriority` builds a `CallPriorityDataSet`, creates a row with `NewCallPriorityRow`, sets `CallPriority` to the name and adds the row. It then calls `Update` on a fresh `CallPriorityDataAdapter` and returns `row.CallPriorityID`, which it relies on being filled in by the adapter's update. Every test that needs data goes through this plumbing. I want the helper to use the single-record priority object instead: construct it with the name, call `Update()`, and return its `CallPriorityID`. The helper's signature stays the same, so the other tests that call it don't need to change. The one edge case I care about is the generated key. The object has to report the new ID after `Update()` just as the row did, because later tests pass that ID to `Fill` and expect delete rules to apply.

The test `ARolledBackTransactionLeavesNothingAndACommittedOneKeepsAll` opens a `DeklaritTransaction` and counts records through `CallPriorityDataAdapter` after rollback and commit. It leans on the helper's writes enlisting in that ambient transaction. That is a statement about transaction plumbing rather than about priorities, so I'm taking it out of this class instead of tying it to the new save path. I still need to check whether rollback and commit coverage exists elsewhere. The remaining tests should pin down that the returned IDs are valid and that record counts match what was added.